Album tiles in the client's albums view show no cover. The top-level albums and the folder albums inside them should display a cover image. That image is either the preview the service reports for an album or one taken from the album's own media. Without it, users can't tell albums apart at a glance.

Right now the service reports previews through SendAlbumChangeToClient on the client-side ZZTools object, but that method is empty, so the AlbumItemChange is dropped. The change carries the album's view level, smart album type, album id, smart album id, tag id, and an IdAndPathPreview map. I'll give the albums list view model a method that takes this change. It picks TopAlbums or Albums according to AlbumViewLevel, finds the entry whose SmartAlbumType, AlbumId, SmartAlbumId and TagId all match, and sets its new Thumbnail to the first preview path. If no entry matches, for example because the user has since navigated to another level, or if the map is empty, it does nothing.

Setting a value pushed by the service seems better than recomputing covers in the list. The item still falls back to its cover media or its first media when no preview has arrived. For that fallback to work, media found after loading have to join their album's media map, which the MediaItemElement constructor has to handle. A test should request thumbnails for the top albums and wait until the Folders cover exists on disk. It should also check that a folder album's Thumbnail is one of its own files.